The kernel process is started in two places, in RealKernelRunner and in MihomoService. Each builds its own identical ProcessStartInfo: the -d data directory -f - arguments, all three streams redirected, no window, and UTF-8 stdin without a BOM. If someone changes how the kernel is launched in one place and not the other, the two paths quietly drift apart. The launch settings should be defined once and used by both callers.

Right now RealKernelRunner builds its ProcessStartInfo inline inside the try around Process.Start. MihomoService builds an identical one inside its `new Process { StartInfo = ... }` initializer, and that is its only use of System.Text. The settings that matter are easy to get out of sync if they live in two places. Stdin has to be UTF-8 without a BOM, because the config is written through "-f -", and all three streams must be redirected because both callers call BeginOutputReadLine and attach empty handlers. I'll pull the construction into one internal static factory on RealKernelRunner that takes kernelPath and dataDirectory. Both call sites then pass their own directory, and the UTF8Encoding is created fresh on each call, so nothing is shared between processes. I'm putting it on RealKernelRunner rather than in a new helper class because FindKernelBinary already lives there as an internal static, and MihomoService can reach it in the same assembly.

Once MihomoService no longer needs the System.Text using, I'll remove it. I have to watch the doc comments when inserting the method: the summary that belongs to FindKernelBinary should stay attached to it. A test should check the factory's ArgumentList order, the three Redirect flags, UseShellExecute false, and that StandardInputEncoding emits no preamble.